The aiming arc drawn for a throw looks right only when the launcher sits at ground height. Raised launchers get an arc that climbs higher than the real apex. The preview should reach the true apex at any launcher height, for both the normal and rock versions.

Right now `bezier.Plot` is given `transform.position` as its start and `target2` as its end. Its control point takes `target`'s x and z with a y of `target.y * 2f`. Doubling assumes the curve's midpoint sits halfway between the baseline and the control height, with the baseline at zero. A quadratic Bezier's midpoint is a quarter of each endpoint plus half the control point. With both ends at the launcher height y0, reaching apex A needs a control y of 2A − y0, not 2A. So the arc overshoots by exactly half the launcher's height. Doubling the rise above the launcher, `target.y * 2f - transform.position.y`, fixes this. It changes nothing when the launcher is at y = 0.

If the launcher is tilted, `target2` probably isn't at the same height as the start. Then the peak is no longer exactly at the apex, but the fix still removes the height-dependent error. The rock variant has the same line and needs the same fix. A test should put the launcher at a nonzero height with a level orientation and check that the plotted curve's midpoint y equals `target.y`.